The test suite covers only the current save/load round trip. Several behaviours that users and the runtime depend on have no tests. These are driving a loaded project's timeline from the keyboard through the editor components, writing the page-info JSON for a studio folder, and how the strategy factory picks loaders, savers and preparers. Reading legacy 4.0-format files, parsing file headers during prepare, and failing cleanly when a file is missing or malformed are also untested. I want tests for each of these, so that regressions in format compatibility or in the player components are caught before release.

The existing tests build a small studio with `Studio.Build`, save it, reload it through `LoadProject` and `LoadScene`, and compare the two through `AssertSameProject`. That helper checks the unit scale, the editor version "4.1.2", the resource node names and guids, and the scene guid. The round trip exercises only the current 4.1 writers. The component layer (`ProjectEditor`, `ModelTool`, `CustomDataPreview`, the page-info writer), `ResourceStrategyFactory`, and the 4.0 readers are probably untouched by any test.

The first thing I need to change is `AssertSameProject`. I want to reuse it for projects written by the 4.0 savers, and a legacy project probably carries no editor version, so I expect "" there. So I move the "4.1.2" check out of the shared helper into the existing round-trip test. The new legacy test then asserts the empty string explicitly. This keeps each expectation next to the format it belongs to, so the shared helper does not need a format flag. The page-info test needs the project file inside a subfolder, "Solar/solar.studio", so `Build` takes an optional project file path that defaults to "demo.studio". Existing callers stay unchanged.

For the components test, I attach `ModelTool`, `TestTimeline` and `CustomDataPreview` to one object and point `projectPath` at the saved file. Then I call `LoadIV`, wait for the scene list, and simulate a GUI press on "Main". After that I drive keys through `Input.KeyDown` and `Engine.Frame`. G and P should leave the timeline in preview while paused, so the box does not move over 0.4 seconds. S should stop preview. R should replay, so the box ends near (1, 0, 2) even after I reset it to zero. For page info, I add a scene template named "page-info" and a marker file, and fill in the fields. Then I wait for `_pageInfo.json` and check the project path relative to the root, the scene name taken from the folder, the guid, and the five mapped fields.

The factory test is pure selection logic. A mesh whose header says "MES" version 1 and is Available should get the 4.1 loader. If it is Unexist, it falls back to 4.0. An http URI gets the www loader and the web preparer. A .PNG texture, with an uppercase extension to test case handling, loads through the file loader and saves as 4.1. A .stexture loads via the ES 4.0 reader. A jar: scheme yields no preparer, and delete uses the default strategy.

For legacy reading, I overwrite every saved file with the matching `SaveStrategy_*_ES_4_0`. I confirm the scene file begins with the "STUDIO" string, then reload and compare. I also check that a mesh's info state is Unknown, because the legacy header has no type or version.

The prepare test writes four files: a valid header, a header with a non-numeric version, a legacy marker, and a missing file. It expects success for all but the bad version. It also checks the parsed type and version, Unknown state for the bad and legacy files, and Unexist for the missing one. Finally, a missing project file should throw on `Load` and mark itself Unexist. Loading a mesh with a malformed header should log an exception and leave `Initialized` false. I capture that through `Debug.Sink` and restore the sink in a finally block so other tests are unaffected. I still need to confirm that these exact state transitions match the implementation and do not just reflect my assumptions.